The impeller outlet values come out wrong. The circumferential speed u2 from the Euler equation and the outlet width b2 do not match a hand calculation. u2 should use β2 in degrees and square the whole c2m/(2 tan β2) term. b2 should account for hours, metres and millimetres. A test should lock in the corrected numbers.

In the Geometrie module, u2wert_aus_ew takes Math.Tan(beta2) directly. β2 is probably entered in degrees, so the tangent is wrong. The square-root term is also wrong: it adds c2m / ((2*beta2)^2), which divides c2m by the square of 2β instead of squaring c2m/(2 tan β2). I will convert to radians inside both tangents and square the whole quotient. That gives u2 = c2m/(2 tan β2) + √(m + (c2m/(2 tan β2))²).

In Laufradbreite, b2 = m / (c2m · d2 · π / τ2) mixes units. m is a flow per hour, and Durchmesser2 is in mm. So I will turn m into a per-second value, d2 into metres, and scale the result to mm. The comment should say the same. A test should pin Label297 (Y_sch∞, 794,847), uV2 (32,702) and Breite2 (12,416) for the existing fixture, with the formula written out in a comment.